When a user pauses a backup while a file is still uploading and resumes it later, we do not yet check the upload pass end to end. The expected result is that the file that was in flight finishes, its own row gets marked as sent, and the remaining files in the queue still upload and get marked too. Without coverage, a pause could quietly mark the wrong row, drop the in-flight file, or leave the pass stuck. That would give users an incomplete backup that looks finished.

SessionTransferLibrary has a private StartTransfer method. It takes a Dart.Ftp.Ftp client, a concurrent queue of the nested, non-public FtpTransfer items, and a remote path, and returns a Task. Each FtpTransfer carries a dtID that indexes a row in the backing DataTable, plus a StoreName. A finished upload appears to set that row's ProcessStage to "4". Pausing is driven by setting BackupProgressStatus to "Pause", and clearing it resumes. The risk I want to pin down is that a pause in the middle of an upload gets the bookkeeping wrong. It might mark the wrong row, or mark nothing, or the resume might never pick the pass back up.

The test uses the existing helpers Client, Rows and srv.Root. It creates the p1 directory and builds a two-item queue through reflection, because both the item type and the method are private. I attach a Progress handler to the Ftp instance so that the pause fires while f0.dat is actually transferring, not before or after. That is more reliable than a timed sleep. The test then polls until row 0 reaches stage "4" or the task ends, with a cap of 600 iterations of 100 ms. After that it clears the status and waits up to 60 seconds for the session to finish. Both the file contents on the server and ProcessStage for both rows are asserted.

Edge cases matter here. If the pause stops the loop before row 0 is marked, the polling loop simply times out and resumes anyway. The final assertions then catch the missing mark. If the pass never resumes, session.Wait fails. The Progress handler keeps setting "Pause" on each event for f0, but only while f0 is moving. Once f0 completes, the reset to "" is not overwritten. No production code changes with this; it only adds coverage.